Analog input devices never advertise software timing, even though the host can poll them. The poll interval is reported in seconds while the host's software timing expects milliseconds, so a software-timed task would run at the wrong rate. A counter output asked for sample-clock timing quietly answers with software timing instead of failing. Timing support should be reported accurately and each request honoured or refused.

Today the analog input capabilities list only SampleClock for a pair of channels. GetPollInterval passes on the datasheet value from SourceCapabilities.PollInterval unchanged, and that value is in seconds. The existing test pins it as 0.1, yet software timing on the host side takes milliseconds. I convert the value to milliseconds inside GetPollInterval, so the same datasheet entry becomes 100, and I add Software to the AI supported timing types after SampleClock. The default sample timing type still has to be in that list.

On the counter output, CreateSampleClockTimingCapabilities and CreateSampleClockTimingOperations hand back software timing objects. That hides a mismatch from callers, so both should throw NotSupportedException. The test that expects a software answer to a sample-clock request goes away. Counter input should report Software alongside SampleClock, and only Software on a device without sample clock support; the exact supported-type logic there still needs a look. For AI, the test should build timing operations from the poll interval before Close and query the rate. A 100 ms interval should give 10 samples per second, which pins both the unit conversion and the wiring. Passing TimingType.None probably selects the software path, but I should confirm that.